When I pick a photo from the gallery instead of taking one with the camera, the preview doesn't show it. The screen just stays as it was. The chosen picture should appear in the view, the same way a camera shot does, so it can be checked before it is sent.

OnActivityResult handles every OK result the same way, whatever the request code. It casts data.Extras.Get("data") to a Bitmap and puts it in img_view. That extra is what a camera capture returns. A gallery pick comes back with the picture's content address in data.Data and probably no "data" extra, so the cast fails and the surrounding catch leaves the view unchanged. The fix is to show the address with img_view.SetImageURI(data.Data). I'll keep the rest as it is: base.OnActivityResult is still called only for OK results, the view is still made visible, and the summary comment should describe the content address instead of the bitmap.

The sibling screen has the same handler and needs the same fix. The tests should cover the gallery path on both screens: close the camera, tap btn_gallery, pick a photo, send. The order test should then find _img_yn_2 set to "1". The customer-entry test should end on LT_Customer_Entry_Activity. The camera slots should keep working afterwards.